When writing recording info or a result to the database fails with a provider other than OLE DB, the failure is not caught. The user sees no "Please use a new database" message and the script is not stopped. Any database provider's error should get that same handling.

Right now the two write paths, one for recording info and one for results, catch only System.Data.OleDb.OleDbException. On that exception they show the standard error message ending in "Please use a new database." and call ScriptControl.StopScript with EnScriptStopReason.Error. If the data access goes through any other ADO.NET provider, its exception slips past both handlers and propagates instead. Probably the new scripted test runs, which drive the main window on a simulated robot, can hit this. The fix is to catch System.Data.Common.DbException, the base class of OleDbException and of the other providers' exceptions. I keep the message text and the stop call exactly as they are.

I'll check the rest of the project for any other catch that names OleDbException. I'll also check whether code outside these handlers relies on those exceptions escaping. A test should show that a provider-neutral DbException during either write stops the script with the Error reason and shows the message.